Chart tiles come in as JPEG bytes and are decoded straight into a tile's pixel block by ImageUtility.JpegDecode. Nothing in the test suite checks this path. A regression in channel order, row pitch, reported dimensions or error handling would only show up as wrong-coloured or garbled tiles on screen. I want a test that fixes the decoder's observable behaviour for a known image and for bad input.

The existing tests in this class cover pixel colour conversions, such as the dark-mode value 0x80643219. Nothing covers JpegDecode. That function takes the byte array and its length, plus an unmanaged destination pointer and ref width, height and pitch. It returns 0 on success. The cleanest fixture is a JPEG produced at test time: a 4×3 SKBitmap erased to pure blue and encoded with SkiaSharp at quality 95. This avoids checking in a binary file and makes the expected colour obvious. The destination has to be unmanaged memory, so I allocate 4*3*4 bytes with Marshal.AllocHGlobal and free it in a finally block.

The test should pin the reported dimensions (4, 3) and a tight pitch of 16 bytes per row. It should read a pixel from the second row, at byte offset 16 + 4, so that an error in row stride is caught too. I expect RGBA byte order, with R in the low byte. Blue should therefore sit in bits 16–23 and red near zero. JPEG is lossy, so I assert ranges rather than exact values. Finally, three junk bytes must give a non-zero return code instead of a crash.